DPO fine-tuning misbehaves when a prompt is as long as the model's context or longer. The prompt fills the whole budget and both the chosen and rejected responses are left with no tokens to score. Long prompts should still train: each response needs at least one token of room, and the run should complete normally.

In FineTuningData, the prompt is kept whole only when `array.Length < maxLen - 1`. Otherwise it is sliced to `min(maxLen - 1, array.Length - 1) + 1` tokens, which is `maxLen` tokens for long prompts. The existing comment says this outright: a prompt of maxLen tokens or more gives a response budget of 0, so both responses end up empty. There is then nothing to compare, which probably makes the DPO loss degenerate or the run fail.

I'll keep a prompt whole when it is shorter than `maxLen`, and otherwise cut it to `maxLen - 1` tokens. That always leaves at least one response token. I'll wrap the slice length in `Math.Max(0, …)` so a tiny `maxLen` can't produce a negative count. Cutting the prompt is better than dropping such examples, because the response is what DPO scores. The old `maxLen - 1` bound in the keep-whole check can also move to `maxLen`, though a prompt of exactly `maxLen - 1` tokens is kept whole either way, since the new slice takes all of it. For the test, I'll extend the DPO CLI test with a repeated-sentence prompt that is meant to be longer than the fixture checkpoint's context. I'll run two epochs and assert the command exits 0.